The hall editor has several faults. Reopening it on another hall leaves the old plan checkboxes undisposed. The stage-count box stays empty and does not show the hall's stored count. A typed auto-open time such as 08:30 is accepted but saved as the current clock time. Refreshing while a plan chain is still computing lets two runs feed the same results. A plan that keeps no items, such as a "人气" plan, breaks the begin-stage computation instead of keeping the stored value. The editor should show and save what the user sees and typed, and computing should stay consistent.

Init clears panelPlans and then builds new checkboxes, but Clear only detaches the old controls. They and their handles stay alive until finalisation, and every Init on another hall adds more. I want to take a copy of the controls before clearing and dispose each one after. I do it in that order because disposing while the collection is being enumerated would change it underneath the loop. In the same method, the fields are filled from CurrentHall (separator, remind message, OnceDisplayNumber), but LastStageCount is never written to txtOther. The box then opens empty, and saving probably writes back whatever it holds, so I set it from CurrentHall.LastStageCount.

TryGetTime only validates. Its own comment says dt holds DateTime.Now on success, so the auto-open time saved from "08:30" is whatever moment the user left the box. The method already checks the hour part and parses the minutes into i. After the last check passes, I set dt to DateTime.Today plus the parsed hour and i minutes. The early failure paths still leave dt as DateTime.Now, which is harmless because callers ignore it on false.

The refresh handler only creates a builder when buider is null, so a refresh during a running chain leaves the old builder going. Its BeginInvoke'd callbacks keep appending to list and driving the chain. One option is to ignore the click while a chain runs, but then a refresh after editing plans would do nothing. I would rather let the refresh win: call StopBuid on the running builder and null the field, so the existing branch starts a fresh chain. The stop may not be instant, and reports already queued through BeginInvoke will still arrive. So both callbacks first check that sender is still the current buider and return otherwise. Each chain's list is captured by its own closures, so the checks keep them apart.

In the compute step, val.Items is the filtered result collection. The return then picks an item either about 100 stages from the end or the first one. With no items, which is what a "人气" plan or an empty computation gives, this indexes an empty list. In that case I return the plan's stored LastBeginStageNumber, parsed, falling back to 0 when it is not a number. That way the plan's begin stage stays as it was. The item is still added to resultList, so callers see an empty Items rather than a missing plan.

Tests should cover these points. After Init on a hall with LastStageCount 40, txtOther reads "40". Typing 08:30, losing focus and saving gives AutoOpenTime equal to today at 8:30, and LastStageCount stays 40. ComputePlan on a popularity plan returns one result with empty Items and does not throw. A stale builder's report after a refresh should leave the new chain's list unchanged. Reopening the editor should dispose the previous checkboxes.